The decoder service's archive camera grid object is out of step with the shared stream, seek-mode and error-code vocabulary that the other grid objects and the audio archive panel are moving to. It still refers to its own names for the stream type, the sequential-frame seek mode and several error codes. It should speak the same vocabulary as its siblings. Behaviour must stay the same: it opens an archive stream at normal speed, steps to the next frame, rejects negative seek times, reports a missing image, and suppresses the "ranges not yet valid" condition.

Right now this object opens with `StreamType.Digital` and seeks sequentially with `GotoMode.MODE_SEQUENCE`. It does that in two places: in `Goto`, to decide whether `continueFrame` survives a seek during range recording, and in the new-image handler, where it reads the frame after `TimeStamp + 1`. It rejects a negative `Time` with `GOTO_TIME_INVALID`. When no image is available outside range recording, it raises `Decoder4Service_StreamNotReady`. It forwards every other error except `ArchiveViewer_TimeTableNotAvailable`. The sibling grid objects are already switching to `StreamType.Archive`, `GotoMode.Next`/`Previous`, `ClientIllegalArgument` and the `Client…`/`MDS…` error codes. This file is probably one of the last holdouts, and once the old members go away it will not build.

I map each old name onto its counterpart in the shared set. The stream type becomes `Archive`. The grid object is an archive viewer, per its own `ArchiveCameraGridObject.Goto` log tag, and the other grid objects' `Init` calls move to `Archive` too. The sequential mode becomes `Next`, which matches the "next frame" read at `TimeStamp + 1` and how the siblings keep `continueFrame` only for forward steps. The errors become `ClientIllegalArgument`, `CmNotRunning` and `ClientArchiveRangesNotYetValid`. I could keep local aliases for the old names, but that would leave two vocabularies side by side, and the other files are dropping theirs rather than wrapping them. I still need to check that `CmNotRunning` means what the UI expects for "no image available", since that is the least obvious mapping. The "live mode" comment next to `SetStreamParameter(1)` is worth a second look too.

The error filter compares the codes as ints, so the new code only has to match the integer value of the code that `err.Code` carries. Tests should check several things. A negative `Time` returns `ClientIllegalArgument`. A `Next` seek during range recording keeps `continueFrame`, and other modes clear it. `Init` opens an archive stream at speed 1. A missing image raises `CmNotRunning` only when `rangeRecording` is false. `ClientArchiveRangesNotYetValid` is not forwarded to `OnErrorEx`.